The automatic "mark missed" pass sets overdue agreements to Rejected, locally and on the server. Rejected means the other party turned the agreement down, so lapsed agreements show the wrong status. Auto-marked agreements should get the Missed status instead.

Today, when `AutoMarkMissedEnabled` is on, the pass picks agreements whose `DueDateTime` is older than now by more than the threshold. It sets each one's `Status` to `AgreementStatus.Rejected` and records its id in `_justMarkedIds`. It then fires `SyncStatusAsync` with Rejected. The setting's name and the intent both say "missed", but the value written is the wrong enum member. Users and the server then cannot tell a declined agreement from one that simply passed its due date. The fix is to write `AgreementStatus.Missed` in both places, the local assignment and the server sync, so the two agree.

The `_justMarkedIds` rule stays as it is: an item is marked and deleted in separate passes, never in the same one. The sync remains fire-and-forget, with exceptions swallowed and the local status kept. I'll update the comments so they say "missed". It still needs a check that `Missed` exists in the enum and that the server accepts it. A test should confirm that an overdue agreement ends up Missed, not Rejected, and is not deleted in the same pass.